Copying controls to the clipboard sometimes corrupts the display data. The touch half of the buffer only refuses a record once the write position has already reached 4800, so an input record that starts below 4800 but runs past it overwrites the start of the display half. For example, with two 3000-byte records the second lands at 3000..5999. The notification to an open SGUS window also never checks the last running process. Creating a project silently discards any error. Records must stay inside their half, every process must be checked, and failures must be reported to the user.

In the copy routine, input objects are serialised with GetByte and copied into TouchData at touchPos, guarded only by touchPos < 4800. The guard looks at where a record starts, not where it ends, so the last record that starts under the limit can spill into the display half that begins at 4800. I am changing the condition to touchPos + inputData.Length <= 4800, so a record is written only if it fits entirely. The copy routine in the other control uses the same offet < 4800 guard and gets the same fix. I am not clamping or truncating the record, because half a record would be worse than none. A record that does not fit is skipped and touchPos does not advance, so a later, smaller record is still tested against the same bound.

I also looked at the display guard, showPos < 9600. As far as I can tell, display records are 32 bytes and the half holds 150 of them, so a record that starts below 9600 also ends by 9600. I am leaving that check alone and replacing the old comment, which warned about CopyTo throwing, with one that states this invariant. If display records can ever be a different size, this guard will need the same end-based check.

The process scan runs i < processes.Length - 1, so the last entry from GetProcesses is never checked. If that entry is the SGUS window, it is never notified. I am making the loop cover the full length. While doing that, I am disposing each Process once it has been checked, because every Process object holds a handle. This matches the disposal the other control now does for its process array.

The bare catch when creating a project discards the error. It should show ex.Message in a MessageBox and still reattach the SelectionChanged handler so the grid keeps responding. The document load paths elsewhere get the same treatment.

A test should build two 3000-byte input records and confirm two things: the second record is not written, and bytes from 4800 onward still hold only display data. It should also confirm that a record ending exactly at 4800 is still written.